The key-processing logic no longer builds cleanly against the current business-logic and data-access APIs. It relies on a string extension for null-or-empty checks and on omitted or named optional arguments. Neither fits the signatures the surrounding code now expects: callers across the front end are moving to fully explicit argument lists. I want the key handler brought in line so it compiles and every call states its flags openly. Till behaviour on refused keys, promotions, cancel, customer suspension and item selection must stay the same.

In the key handler, the refused-key path checks the message with `msg.IsNullOrEmpty()`, which is an extension method. Several calls lean on defaults or named arguments. `ProcessPromotionKey` gets only the promotion, `CancelTransaction()` gets nothing, and `ClearSuspendedCustomer` and `RemoveCustomer` omit their trailing flag. `Select` is called with `multiSelect: true`. The related files are being moved to explicit positional arguments too, such as `CalculateBalances(this, true, true)`, `InitTransaction(false, true, false, true, ...)` and `ChoiceListLine(null, false)`. That tells me the target is uniform explicit calls rather than reliance on defaults.

I use `string.IsNullOrEmpty` so the check doesn't depend on the extension being available. I pass nulls for the two extra `ProcessPromotionKey` parameters and false to `CancelTransaction`. In the empty-transaction SuspendCustomer branch, `ClearSuspendedCustomer` and `RemoveCustomer` get true. The close-transaction path in another file passes false to `ClearSuspendedCustomer`, so the flag really differs per caller, and I have to pick the value that matches what the defaults used to do here.

The risky one is `Select`. The old call set `multiSelect` to true by name, and I'm now passing false in third position. I need to confirm in the `Select` signature what the third positional parameter actually is and what the last-item key should end up doing. Otherwise this silently changes selection behaviour. A test should cover a refused key showing its message, cancel, suspend-customer on an empty transaction, and the selection state after selecting the last item.